The revenue and invoice figures come out wrong. On a machine with Vietnamese regional settings, amounts with a fractional part, such as an invoice total, a room charge or a room-type price, are not stored correctly. The revenue-by-room-type report also credits each room type with the whole invoice total rather than its own room charge. The monthly percentage share is measured against every invoice line ever recorded, not just the chosen month. Reports should show each room type's real revenue and a share that adds up within the period. The tests should pin this down and run under a Vietnamese culture.

Today `ThemHoaDon`, `ThemChiTietHoaDon` and `ThemLoaiPhong` build their INSERT text by concatenating float fields such as `TongTien`, `TienPhong` and `DonGia` directly. That formats them with the thread's current culture. Under vi-VN the decimal separator is a comma, so 800000.5 goes into the SQL as something like '800000,5', and the database cannot read it as that number. The existing tests never catch this because they use whole amounts like 2400000 and run under whatever culture the test host has. My fix is to format every float value with `CultureInfo.InvariantCulture` where the SQL is built, including the `string.Format` in `SuaLoaiPhong`. Changing the thread culture inside the BLL would be a side effect on the caller, so I am not doing that. While I am in these INSERTs I am also adding the N prefix to `TenLoaiPhong`, as the UPDATE already does, so Vietnamese room-type names keep their diacritics.

The report queries have a separate problem. `DoanhThuLoaiPhong` and `DoanhThuLoaiPhongRP` sum `HOADON.TongTien` over the join with CHITIETHOADON. Each detail row therefore contributes the whole invoice total, and an invoice with two room types gives both of them the full amount. The old test even asserts 2400000 for "Phòng đôi", which is the invoice total, not that room's 1500000. Summing `CHITIETHOADON.TienPhong` gives each type its own money.

The percentage in the monthly query divides by a subquery counting all of CHITIETHOADON, with no month filter. As soon as another month has invoices, the shares for the chosen month stop adding up to 100. I am switching the denominator to `SUM(count(...)) OVER ()` so it counts only the filtered, grouped rows. The all-time report can keep its subquery because it has no filter. The `numeric(5,2)` casts only allow values up to 999.99, so a count of 1000 lines or more would overflow. I am widening them to `numeric(10,2)` in both queries.

For the tests, the database setup helper should set the thread culture to vi-VN, so every test exercises the comma-decimal path. `LapHoaDon` should use fractional amounts: a total of 800000.5 and 300000.5 for P0001. Both values are exact in a float, so reading them back as doubles compares cleanly. The invoice test then checks the report row with 800000.5 and the first detail row with 300000.5.

The revenue test adds an October invoice for P0001 worth 300000. For November, "Phòng đôi" should be 500000 and "Phòng đơn" 300000.5, each at 50 percent. For all time, "Phòng đơn" should be 600000.5 with a share of two out of three lines, 200/3, compared to a few decimal places. The room-type test should also round-trip a fractional `DonGia` through both insert and update.